When a clipboard-based paste fails partway through (a write, paste or Return keystroke is refused), the user's original clipboard contents are left overwritten. Restoration currently only happens on a clean stop. The user's clipboard should be put back however the paste ends.

In PasteStopsOrFailsBetweenSteps the recorded steps tell the story. When the refusal is "stop", the sequence ends with "B:before", which is probably the step that puts back the clipboard value that was there before the paste. When the refusal is "W:b", "R" or "V", the outcome is Failed and the sequence stops at the refused step with no restore. So the restore runs on the Stopped path but is skipped whenever a step fails. The likely cause is that the restore only runs after a normal loop exit or stop, and a failure returns early. I want the restore to run on every exit path, ideally in one finally-style place rather than copied into each failure branch.

Edge cases matter. A failure on the very first paste ("V" refused, nothing delivered) still has to restore, because "W:a" already overwrote the clipboard. The delivered count and untyped remainder must stay as they are, so the restore should not change the outcome. The test pins down that every Failed case now ends its steps with "B:before".